StructRegistry exposes several of its per-type collections under short, opaque names such as crr, cta, csd, csc, csj, cse and crs. Call sites and tests cannot tell what each one holds. These collections should carry descriptive names, in the same style as NodeManager and PlateManager, so readers can see what every lookup refers to.

Today the registry mixes readable accessors, NodeManager and PlateManager, with cryptic ones. Sections sit in crr, solids in cta, points in csd, lines in csc, materials in csj, springs in cse and 2D properties in crs. In this test file, the cable setup adds a SAPSect to q.crr, and the solid-release test adds a SAPSolid to q.cta and then checks q.cta[1] for null. Anyone reading these has to already know the mapping. I am renaming the members rather than adding readable aliases next to them. Aliases would leave two names for the same collection and keep the opaque ones in use.

A rename breaks every caller. The allocate and release helpers in ggGHUtil (cgu, Add, cgw) and the other test files have to move over together, or the build fails. Behaviour should not change, so the existing assertions stay as they are and only their receivers change: SectionManager.Add, SolidManager.Add and SolidManager[1] here. The tests then pin down that nothing shifted apart from naming.